The sewer well calculation ("Kanal") does not yet make its per-well estimate lines follow each well's height and mark. Post type (C1-03 or C1-06), bracket count and bracket mass should come from the heights. The ground works should come from the mark: sand and no waterproofing for mark I; concrete base, clay lock and both waterproofings for mark III. Quantities must match the real well design.

The sewer well test fixture TwoWells builds two wells, and the results are read through Itog against columns such as colTipS, colSkobaS, colSkobaM, colPesokKol, colBetonKol, colZamok, colGidrNar and colGidrVnutr. I want the post type and bracket count to be chosen from each well's height, so the two wells should give C1-03 with 4 brackets and C1-06 with 5. The bracket mass should be the count times 1.36. The earthwork and insulation lines should switch on the mark: mark I gets sand under the well, no concrete base, and zero lock, outer waterproofing and inner waterproofing; mark III gets the concrete base, the clay lock and both waterproofings, with no sand. The water-well side apparently shares this logic, since its test also checks most of the same columns, so I probably should keep the rules in one place and not copy them.

The test should fix the exact post type strings and bracket counts for both wells. It should check the mass as count times 1.36 within a tolerance of 6 decimal places. The ground-work lines are checked by sign, zero or above zero, and not by exact values. This keeps the test tied to the mark rule itself and not to quantities that depend on dimensions. I compare whole arrays so that a failure shows both wells at once. The form is closed at the end, as the other tests here do.